The tuition service API has misleading names. The method that returns the usable charge terms is called "Teams" rather than "Terms". The paging argument of the charge-student search is named `number`, which reads like a count, but it is a 1-based page number. The term-id parameters in the refund service are also spelled `teamid`. These should be renamed so callers stop misreading them.

In the tuition server, `SearchChargeStudentInfo` takes `int number` and posts `number - 1` as "pageNumber". The comment explains that the UI counts pages from 1 and the server counts from 0. `SearchCommonTeams` posts to `xfThirdChargeCommonCtr/queryUsableTerm` and returns `ChargeTermInfo` items, so "Teams" is plainly a typo for "Terms". I'll rename the parameter to `pageNumber` and the method to `SearchCommonTerms`. I won't introduce a page-size parameter. Page size stays hard-coded at 20, and the endpoint, keys and the minus-one conversion stay the same, so nothing changes on the wire.

The rename has to reach every implementer and caller. That means the `ITuitionService` declaration, where the doc param still says "查询数量", the test stub's public method and its explicit interface implementation, the view model that loads terms, and the integration test asserting "T2026-1". While I'm at it, the refund interface and server take `teamid`/`teamId` for what is posted as "termId", so those become `termId` too, along with their comments. Anything calling with named arguments would break, so that needs a search. The existing test should keep passing, with only the method name changed.